The PCK payload stager is hard to read in two places. The SHA-256 length check compares against a bare 32, and the disk-headroom value for ranged downloads is named maxFileSize even though it is the sum of the two largest files at or above the range threshold, not a single maximum. There is also an unused System.Buffers import. Clean these up so the code says what it means, with no change in behaviour.

Right now the stager checks that the decoded hex of operation.Sha256 has length 32, which is the SHA-256 digest size but appears as a literal. SHA256.HashSizeInBytes names the same value, and System.Security.Cryptography is already imported, so I'll use it. The comment there still explains why 64 hex digits give 32 bytes, so it stays accurate. The outcome is unchanged: odd-length or non-hex text still throws from Convert.FromHexString, and a wrong length still throws InvalidDataException with the same message.

The variable called maxFileSize is built by filtering downloads to sizes at or above RangeDownloadThreshold, ordering them by size descending, taking two and summing them. The comment above it already describes it as extra disk headroom. The name suggests one file's size, and someone reading totalBytes + maxFileSize could easily misjudge how much free space is required. I'll rename it to rangeHeadroom and update both places it is read: the positivity test in useRanges and the free-space comparison against DriveInfo.AvailableFreeSpace. I'll keep the computation itself as it is. Changing it to a true maximum would alter when ranged downloads are enabled, and that is not what this cleanup is for.

The System.Buffers import looks unused, but I should compile to confirm nothing in the file depends on it before I drop it. No behaviour moves, so existing tests should pass unchanged. If tests cover the stager, they should still assert that a 64-hex-digit hash is accepted, that a shorter valid hex hash is rejected with InvalidDataException, and that ranged mode turns on only when free space covers totalBytes plus the two-largest-files headroom.